The player controller's movement states are very hard to follow because their fields have names that do not match what they do. The sprint runs on a flag called isClimbing. Cancelling a sprint goes through isWeaponBusy. The field of view is held in sprintThreshold, and rolls, slides, vaults and climbs use names like isBusy, isInterrupted, isAimLocked2 and isDetected. This has already made the sprint, roll and vault logic easy to misread. Please give these state flags and timers names that say what they track, across every part of PlayerNode. Gameplay, timings and camera behaviour must not change.

The per-frame update in this part of PlayerNode drives several short-lived movement states. Each one has a bool flag and a float timer. The sprint block is guarded by isClimbing. It widens the camera FOV, stored in sprintThreshold, from 50 toward 80 at 20 per second, and ramps stamina toward 1. The cancel block is guarded by isWeaponBusy. It runs grenadeAngle up to 0.4 s, drains stamina at three times the rate, pulls the FOV back at 100 per second, and clears isClimbing, isWeaponBusy and the PlayMaker "SprintIsPressed" bool. Further down, isJumping with spreadAngle delays SetSprint by 0.4 s. isBusy with burstTimer ends a roll. isDetected with damageTaken ends a climb after 2 s. isInterrupted with fireCooldown runs the slide camera's triangle blend. isAimLocked2 with jumpHeight ends a vault and restores gravity.

None of these names describe their purpose, and that is the whole problem. I want each flag/timer pair named after its state. isClimbing becomes isSprinting and isWeaponBusy becomes isStoppingSprint. sprintThreshold becomes sprintFov, stamina becomes sprintBlend, and grenadeAngle becomes sprintStopTimer. isJumping and spreadAngle become isSprintPending and sprintPendingTimer. isBusy and burstTimer become isRolling and rollTimer, and isDetected and damageTaken become isClimbing and climbTimer. isInterrupted and fireCooldown become isSliding and slideTimer, and isAimLocked2 and jumpHeight become isVaulting and vaultTimer. I am only renaming. I won't merge the timers into a shared state machine, because that would change ordering and timing in ways that are hard to check.

The dangerous part is that the name isClimbing survives but changes meaning, from sprint to climb. If I rename isDetected to isClimbing before every old sprint use has moved to isSprinting, the code still compiles. Any reference I miss would then silently read the climb flag. So I do the sprint rename first across every partial file of PlayerNode and confirm no isClimbing use is left. Only then do I turn isDetected into isClimbing. After that I reread every isClimbing site: the climb entry, the guard against a repeat climb call, and the "IsDetect" FSM check next to MOTION.Climb2m.

Other places must change in step. That means the field declarations, SetSprint, the roll and sprint-pending input path, slide entry, the vault and climb entry points, the motion-sync cases that set the vault flag, the death handler, the posture guard and the FixedUpdate nudge. The comments that mention the old names need updating too. String identifiers stay exactly as they are: the animator parameters "IsSprint", "IsRoll" and "IsVault", and the FSM variables "SprintIsPressed", "InputMagnitude" and "IsDetect". Assets bind to those strings.

I keep every value and expression as it is. A few comments still say "jump", "climbing" or "interrupted" where the state is now sprint-pending, sprint or slide. The bClimb path sets rollTimer to 1 while it arms the sprint-pending state. Those spots still need a look, but separately, so this stays a pure rename.

Testing should confirm that behaviour is unchanged. From rest, a sprint should take about 1.5 s to reach an FOV of 80. A cancel should finish at 0.4 s with the FOV back at 50 and "SprintIsPressed" false. A wall within 3 units while sprinting should enter cover and start the cancel in the same frame. Rolls should clear at 0.4 s and climbs at 2 s. The slide camera should go out and back within 1 s and then enter cover, and a vault should restore gravity after 2 s. Dying mid-sprint or mid-slide should still clear those states.